In EditCampaignPage, the field that keeps the save toolbar item from being added more than once is called `_firstTime`. It is set to true only after the item is added, so the name says the opposite of what it means. Anyone reading the guard may misread it. It should be renamed so it says what it tracks. Behaviour stays the same.

The page adds a "save" ToolbarItem with the ico_done_white.png icon, which runs `ViewModel?.SaveCommand`. It does this only when the flag is false, a ViewModel is present, and `ViewModel.IsNew` is false. After adding it, the page sets the flag to true. This runs in what is probably the appearing or binding setup, so it can run many times. The flag exists to stop duplicate items. Its name, `_firstTime`, reads as "this is the first time", which inverts its real meaning. `!_firstTime` actually means "the save item hasn't been added yet".

I'm renaming it to `_saveItemAdded`, which matches what it tracks and makes the condition read naturally. An alternative is to check ToolbarItems for an existing save item, but that is a behaviour change. I am not making one here. The field is private, so only its declaration, the condition and the assignment change. Nothing outside the page needs updating. A test should confirm that the page appearing repeatedly still yields a single save item, and none when the ViewModel is new.